Other parts of the project refer to members of this sensor-type enum that it does not define. Examples are TEMPERATURE, HEART_RATE, ALTITUDE, DIRECTION, RH, dbz, and the VHF/UHF high and low variants. Those references fail to compile. The enum needs to offer every name the other code uses, each with a readable description, and the existing members and their values must stay as they are.

Today this enum ends at GPSSignal = 6 in the range shown. Each member carries a Description attribute, which probably drives what the UI or reports display. Code elsewhere uses names such as ACC, AIR_LEVEL, aoaHRMin, doaHR, EEHigh, IEHigh, Sensor1, Sensor6 and UhfLow, and the enum doesn't define them, so the build breaks. Several sibling enums in the same namespace have the same gap and are getting the same fix. Examples are the units enum (Bearing, Fahrenheit, Feet) and the tone and encode enums.

I'll append the missing names after GPSSignal with explicit values from 7 through 27, so no existing value shifts. Each one gets a Description in the same style. I considered aliasing some of them to existing members. TEMPERATURE might look like an alias for an existing temperature member, but I can't confirm it means the same thing. Distinct values carry less risk. The names keep the spelling the callers use, even when it is odd, like aoaHRMin. A test should check that the original members keep their values, that every new member resolves, and that each new member's description is what a description-lookup helper returns.